The training room screen has no working way to put a player in a slot, pay skullies to train them over time, or pay gems to finish at once. No test covers this flow either. It needs to work end to end, with a test that drives it from a returning user's main menu.

StartTests already has the pieces a new UI test needs. ReturningUser sets up a fresh data folder, runs the first launch and both tutorials, and returns the saved user. Launch starts from StarterScene with that user and runs frames until a condition holds. Both are private statics, so a separate training test class can't reach them. Copying them would duplicate a fiddly setup, so I'll make them internal. The training test can then call StartTests.Launch(StartTests.ReturningUser(), ...) and wait until the main menu is active.

The training test should pin down several things. Training with one skully too few does nothing. Training at exactly TrainingCost starts the workout and leaves zero skullies. XP stays flat while the slot timer runs. Moving the start time back by the slot time ends the workout on the next frame, grants the slot's base XP and clears the slot. Instant training takes the gem cost and grants the XP immediately. The slot and the player selector popup still need their wiring, which is done elsewhere.